Marking a job task as complete does not actually complete it. The code stamps CompletedOn, logs that the JobTaskStatus record is being set to 'Complete', and saves it, yet the stored record still reports that the task is not completed. This happens both when an existing status record is updated and when a new one is created. Anything that reads the completion flag to track job progress therefore sees the task as outstanding. Completing a task should leave its status record marked completed.

In the path that completes a task, an existing JobTaskStatus found for the task gets CompletedOn, ModifiedBy and ModifiedOn set, its RowVersion bumped, and IsCompleted set to false before pocoDb.Update. The trace message says it is being set to 'Complete'. When no status exists, CreateNewJobTaskStatus is called with a final argument of false and the result is inserted under a trace saying "setting to 'Complete'". So both branches record a completion time while leaving the flag off. That looks like the pattern was copied from an "uncomplete" path and the boolean was never flipped.

The fix is to set IsCompleted to true on update and pass true to CreateNewJobTaskStatus on insert. The trailing parameter of CreateNewJobTaskStatus probably drives the new record's IsCompleted, but I should confirm that in its body. Any sibling method that reopens a task should keep false, and I should check it is not affected. Tests should cover both branches, an existing record and none, and assert that the saved status has IsCompleted true and CompletedOn set.